The WinForms designer code no longer builds or renders its toolbar and button icons. It points at an Images resource class under BravoMex.PV.Desktop, but the forms live in BravoMex.PV.Desktop.WinForms. The help button and the other icons need to resolve to the correct resource namespace again.

Right now the help toolstrip button sets its Image from global::BravoMex.PV.Desktop.Images.help. The other forms and controls in the BravoMex.PV.Desktop.WinForms namespace do the same for meldungen_info, neu, kopieren, loeschen, bearbeiten, einfuegen and EAutoFuerAlleUebernehmen. The generated Images resource class probably now sits in BravoMex.PV.Desktop.WinForms, likely because the resx or project default namespace changed. That would leave these fully qualified global:: references dangling.

The simplest fix is to qualify each reference with the new namespace. The designer writes these references as fully qualified global:: paths, so a using directive would not help. Renaming the resource namespace back would only undo the move. Every designer file that references Images has to change in the same way. Some files also carry using directives that are probably now unneeded, such as BravoMex.PV.Main.Gui.ResourceManager and QuareTix.Common.Translation. Before dropping them I want to check that they really are unused.

To verify, I'll rebuild, open each affected form, and confirm the icons appear.